On the bank balance screen, the current-balance fields for all, reconciled and unreconciled entries fail when one of the underlying queries (opening balance, inflows or outflows) comes back null. This probably happens for accounts or filters with no matching movements. The screen should still load, treating any missing part as zero, so users can see a balance instead of hitting an error.

Right now each current-balance editor (edtTodosSaldoAtual, edtConfSaldoAtual, edtNCSaldoAtual) is set to opening plus inflows minus outflows, and the code reads the first element's Saldo of nine results without checking them. If saldoBancoAnt, entradasBanco, saidasBanco or any of the Conf/NConf variants is null, the index access throws a null reference. The comment states the intent as opening plus inflows minus outflows, for example 1,000.00 + 250.00 - 400.00 = 850.00. An absent component should add or subtract nothing, so zero is the neutral value.

I want to guard each term on its own with a null check that falls back to 0, rather than one check that skips the whole assignment. That way a missing outflow result still shows opening plus inflows. I won't touch the case of a non-null but empty collection. Indexing [0] would still fail there, so it is worth a look at what the query helpers actually return. A test should cover each variable being null separately and together, and check that the sum stays correct when only some parts are present.